When rendering a layer from a legend-code field, two problems remain. First, the feature cursor is opened before the code checks that the field exists, so a missing field returns early and leaves the cursor unreleased. Second, in the second rendering routine, a failure while scanning features still gets a partial renderer built from the values collected so far and applied to the layer. After an error the layer should keep its existing renderer, and the method should report failure.

Both unique-value routines call pGFLyr.FeatureClass.Search(null, true) near the top. After that they look up strLegendCode with FindField and return false when it gives -1. That early return sits outside the try/finally that releases the cursor, so the cursor leaks. The fix I prefer is to open the cursor only after the index check passes, right before the try. That way every path that opens a cursor goes through the existing finally. I could wrap the check in the try instead, but delaying Search is simpler, and it also avoids a pointless query when the field is absent. In the second routine the catch shows the message and logs it, then falls through, so the renderer holding only the values added before the failure still reaches the layer. I'll return false from the catch. The finally still runs and releases the cursor, and the layer keeps its previous renderer.

Tests should cover three things. First, a layer whose field makes the scan throw, such as a bad colour string, keeps its original renderer and shows the message. Second, a missing legend field returns false without changing the renderer. Third, a clean layer still gets a renderer whose values each draw their own features. The related test expectations in the other file, around LTYPE2 and null sizes, probably come from nearby changes I should check separately.